The AI truck does not slow for bends at the right places along its route. It brakes too much or too little depending on where in the bend it is, because the turn radius measured for the first and second half of a curved path segment is wrong whenever the curve is not spread evenly along its length. The vehicle tests also leave several behaviours unguarded: the full AI route, coupling and towing a platform trailer, the speed limit for a steer angle, the automatic brakes, and the coupling distance. All of these should be pinned down so that regressions show up.

PathSegment reports TurnRadStart and TurnRadEnd through TurnRadius(from, to). That method divides the angle between the approximate normals at the two relative positions into (to - from) * TotalLength. The formula assumes that the relative parameter maps linearly onto distance along the segment. That holds for straight segments. It does not hold for a curved segment built from a Hermite curve with start and end tangents, because such a curve bunches its points where it bends hardest. So the radius for each half comes out too large or too small. Speed choices made from these radii, probably the AI's bend speed, are then wrong on one side of the bend.

The simplest fix that matches what the code already does is to measure the real arc length between two relative positions. TotalLength already sums chord lengths over CurveSteps samples. I want one private Length(from, to) that does the same sampling over a sub-range only, and then TotalLength becomes Length(0, 1). For straight segments it stays proportional: (to - from) times the end-to-end distance. For curved ones I sample the Hermite curve from the start and end points and their Forward directions, using CeilToInt(CurveSteps * (to - from)) steps. That keeps the sampling density about the same as for the whole segment. TurnRadius then divides Length(from, to) by the angle. I could reparameterise the curve by arc length instead, but that would touch GetPosition and every caller for no gain here. In the closest-point search I will also call Hermite directly, with the endpoints and tangents taken once, rather than going through GetPosition for each step. For the straight case the single step simply ends at PointEnd.Position.

Some edge cases matter. If the angle is below Useful.Epsilon the radius stays infinite, so straight segments are unaffected. If from equals to, steps becomes zero and the length is zero, but then the angle is zero too and the infinite branch is taken first. The step count rounds up, so a short range still gets at least one sample.

Most of the work is tests in VehicleTests, since the physics is hard to check by reading. The AI route test runs 3000 frames (60 * 50) on the AITruck. It tracks the peak speed on the straight (z below 462 and x above -180) and in the bend (z below 485 otherwise). It checks that the straight exceeds 60 km/h and the bend stays between 15 and 40. It also checks that the truck reverses faster than 20 km/h, stands still for roughly 3 seconds (more than 2.9 s, less than 3.5 s) between z 525 and 535, and ends within 5 m of (-100, 12, 610) at rest. That pins the bend radius fix to behaviour someone would notice.

Trailer coupling needs its own test. Coupling with no trailer nearby returns -1 with CantCoupleNoTrailer. Backing to 1.5 m gives CantCoupleNotClose, and backing to 0.4 m succeeds. Towing should move and turn the trailer, spin its wheels, raise its legs, disable its support colliders, and light its bulbs with the truck's lights. Decoupling while moving must give CantDecoupleHere. After stopping it must succeed and restore the legs, colliders and bulbs. A tolerance test places the trailer pivot 0.05 m either side of the square root of ToleranceSquared.

Two smaller tests cover pure logic. GetSpeedLimitForSteer should return MaxSpeedMS at zero steer. Otherwise it should equal the square root of the centrifugal limit times a 2.9 m wheel base times the tangent of (π/2 − angle), be symmetric in sign, and clamp past the maximum steer angle. The auto-brake test sets the velocity and calls Move. It walks through accelerating, full braking above the wanted speed, releasing the throttle for half brakes, and turning auto brakes off.